Under Mono, the FENBETO settings detail dialog misbehaves. Clicking Abbrechen closes the modal form straight away, so the cancel logic behind the button never gets a chance to run. When the dialog opens for a new entry, the combo boxes (FENBETO, label alignments, box type, value alignment and the Me. variants) show no selection, even though the record holds the intended defaults. On .NET both work correctly. The dialog should behave the same on both runtimes: cancelling should go through its normal path, and a new entry should open with its default choices visibly selected.

When the form loads, it runs a fixed sequence: start values first, then DB access, then data binding, then subDoAction. For a new record, subDoAction calls AddNew on bsFENBETOEinstellungenDetailsSng and writes each default into Current. It then pushes the same value into the matching combo with a plain integer literal, for example cbLabelAusrichtung.SelectedValue = 1 and cbFENBETO.SelectedValue = Me.intFENBETOIdent. btnAbbrechen apparently has a DialogResult set in the designer, and it also has its own Click handler that closes the form.

There are two separate Mono problems here. The first is the cancel button. Mono closes a modal form as soon as the button's DialogResult is applied, which happens before the button's Click runs, so the cancel handler is skipped. Since that handler already closes the form itself, the simplest fix is to clear the button's DialogResult to None at the top of the Load handler. Changing the designer file would also work, but doing it in Load keeps it next to the explanation and matches the sibling forms, frmLagerSng and frmFENBETOEinstellungenSng, which get the same treatment. On .NET, clearing it costs nothing, because the handler still closes the form.

The second problem is the combos. Mono matches SelectedValue against the items' value member by type as well as by value. The lookup columns come back as SMALLINT for the FENBETO list and TINYINT for the alignment and box-type lists. As a result, a boxed Integer 1 never equals a Byte 1, and nothing gets selected. .NET is lenient about this. The fix is to pass the value in the column's own type: CShort for cbFENBETO and CByte for cbLabelAusrichtung, cbRepLabelAusrichtung, cbGridLabelAusrichtung, cbWertAusrichtung, cbBoxTyp, cbBoxTypMe and cbWertAusrichtungMe. I considered converting the data tables' columns to Int32 instead, but that touches the loading and binding paths and other forms that share those lists. Casting at the assignment keeps the change local.

The edge cases are in the casts. CShort on intFENBETOIdent should be fine, because the ident comes from a SMALLINT column. A value outside that range would throw, but only if the ident were already inconsistent with the database. The defaults written into Current stay as integer literals. That is probably fine, because the DataRow converts them to the column type on assignment. I'll leave those alone and change only the SelectedValue assignments, since the combo comparison is where the type matters. The numeric boxes (nudAnzahlStellen, nbMaxWert) are set through Text and are not affected.

Elsewhere, the same Mono quirks show up in related forms. frmArtikelSng needs its cbFENBETO handler hooked to SelectedIndexChanged, because a drop-down list under Mono raises no TextChanged. Its FormClosing needs to stop refusing the close when an empty number box fails validation. I should also search the project for other SelectedValue assignments that use bare integer literals against byte or short lookup columns, because they probably have the same problem.

Testing should happen under Mono and under .NET. Open the detail dialog for a new entry and confirm that FENBETO shows the passed ident, label alignment shows 1, the rep and grid alignments show 0, box type shows 1 and the Me. fields show 0. Saving should then store exactly those values. Clicking Abbrechen should run its handler, including any discard or confirmation logic, and then close the dialog. The existing-record path should still open and bind unchanged.